Batch setup refuses to run when DHCP is enabled and the start IP field is empty or not a valid address. With DHCP the start IP is never used, so the batch should go ahead without a tip. Malformed input should also show the out-of-range tip instead of throwing an exception.

Today the batch loop calls GetDevIp for every device, even when batchSetInfo.IsDhcpEn is set, and stops with the "超范围" tip whenever result is false. GetDevIp splits on dots and runs int.Parse on ipSum[3]. An empty or short string throws on the index, and a non-numeric last part throws in int.Parse. So with DHCP on, a blank start IP either crashes or blocks the batch. I could skip the GetDevIp call entirely under DHCP, but keeping the call and only relaxing the check is the smaller change. It also leaves DevIp set to whatever came back, and under DHCP that is probably ignored.

To make GetDevIp safe, I'll check the length and use TryParse. On failure it sets result to false and returns the input unchanged, so the tip can still show it. The doc comment needs rewording to match. The existing batch test should then pass an empty start IP in the DHCP-on run and still assert that PORT becomes 9001 and NAME stays FromPage.